Several tests bring up the AdMob banner using the same three-step click sequence, copied in full into each long Play call: open free coins, click the AdMob banner, cancel the video store. Give this setup one shared, named entry point so each test shows only what it actually checks.

In MenuTests, both remove-ads tests start by calling Menu() and then one long Play call. That call first shows the banner ("click Menu BtnClick btnFreeCoins", "click Ads AdMobBanner", "click VideoStore BtnClick btnCancel") and then does the step under test ("click Menu BtnClick btnRemoveAds", "wait 0.1"). A StoreTests test repeats the same prefix before btnPlay and UnlockAll. If the way the banner is shown ever changes, every copy has to be edited, and the setup hides the action each test is really about.

I'll add a protected static ShowBanner to the GameTest base class, next to Menu and Level, that plays just those three clicks. Each test then calls ShowBanner() followed by a shorter Play with its own steps. A helper method fits better than a shared string array, because it follows the pattern Menu already uses. Play runs its steps in order, so splitting one call into two should behave the same. The existing assertions on RemoveAds, AdMob.bannerLoaded and removeadbtn stay unchanged and still check the result.